The pinout command for a DAQmx module relies on the module exposing context help information, and today the module model provides none. Each module needs help info keyed to its device's product, so that its pinout page can be found and opened under the module's name.

The pinout command asks the module model for its context help information. The model has nothing that answers that request, so the command cannot locate the pinout page. The model already exposes DisplayNameWithChassis through ModuleDisplayStrategy, and it also holds ProductIdentifier. Those two values are all the help info needs. I plan an internal HelpInfoService property that builds a DefaultContextHelpInfoService. Its help id is "DAQmx:0x" followed by the product identifier in hexadecimal, and its display name is DisplayNameWithChassis. I format the hex with the invariant culture so the id does not change between locales.

I compute the property on each read rather than caching it, because the display name can change, for example when the chassis changes. I still need to confirm which arguments the constructor expects and what the boolean flag means; I pass true for it. A test should pin the exact id string for a known product identifier, including uppercase hex, and check that the display name matches DisplayNameWithChassis.